In InvalidFromDynamicList, all three shared instances are built with variant 0. Because of that, the invalid-column-expression and wrong-type errors behave as the invalid-for-expression error. Each error kind needs its own tag so that matching, ToString and the hash tell them apart.

The type documents its tags as 0 for invalidForExpr, 1 for invalidColumnExpr and 2 for wrongType, and says ToString and the hash depend on that tag. Right now CONST_INVALIDFOREXPR, CONST_INVALIDCOLUMNEXPR and CONST_WRONGTYPE are all constructed with 0. Any code that gets the column or wrong-type singleton therefore sees the for-expression variant. An error message shown in the prompt settings dialog would probably name the wrong problem, and equality would treat three different errors as one. The fix is to pass 1 and 2 to match the documented order. I am not adding a separate check in the constructor, because the singletons are the only place the tag is set here.

InvalidNewDefault has the same fault in CONST_WRONGTYPE, and ExprType has it for most of its constants, so I am fixing those alongside this one. A test should build each variant, check that its is*/match branch, ToString and hash differ, and confirm that the for-expression case still uses 0.